The ACL22C control module still uses its own names for the file save mode, the realtime row type and the logger status values. The neighbouring device modules now all share one set of definitions for these. Because of that, this module is out of step and probably no longer builds against the shared types. It should use the same shared names as the other modules. It must keep its current behaviour: PDF versus CSV saving, marking realtime rows as valid or failed, and showing or hiding the status-dependent information rows.

Right now the ACL22C module sets `d_info.FileSaveMode` from `HardInfomation.PDF_Save` to one of two members, `OnOff_SaveOn` or `OnOff_ChangeNoPage`. It marks each realtime row as `ENUM_DataListRowType.Normal` or `Err` depending on `CompletedNormally`. It switches on `(int)LogStickParameter.Status_` against constants under `Class_LogStickStatus.Const`: `Recording`, `RecPausing`, `ForceStoping` and `ReserveWait`. The comments mark these as 1, 2, 3 and 4. The sibling modules each had their own spellings too, such as `SAVE_IN_PDF`/`Normal`, `Csv__Pdf`/`Csv`, `MEASURED`/`ERROR` and `Enum_Status.*`. They are converging on `Enum_FileSaveMode.PDF`/`CSV`, `ENUM_DataListRowType.Value`/`Invalid` and `Class_ParameterStat`. The root cause is that each module names the same concepts differently. This module has to follow the others, or it will reference members that probably no longer exist.

This is a rename, not a redesign. The switch statements should keep their shape, and so should the `CompletedNormally` ternary and the `PDF_Save` ternary. Only the member names change. I could have rewritten the status checks as if-chains or compared `Status_` directly, as two siblings do. That would mix behaviour changes into a naming change. Here the switch casts to int, so I still need to check that the `Class_ParameterStat` members are integer constants that fit a `case` label. Their values must also match the 1–4 the comments give.

The part that needs the most care is the status mapping. `Recording` becomes `Recording_`, and `ReserveWait` becomes `Reservation_`. `RecPausing`, commented 一時停止中, goes to `Stop`. `ForceStoping`, commented 強制停止中, goes to `Halt`. The other modules use `Stop` for 中断 and list `Halt` as a separate state, which supports this pairing. Still, I should check the definitions of `Stop` and `Halt` so that paused and force-stopped do not swap. The existing Japanese comments stay as the reference. The English comment that mentions ReserveWait may be worth updating to the new name.

The visibility rules stay as they are. `Infomation_RecCondition` returns null only for the reservation state. The reserved start time and the row after it return null for recording, paused and force-stopped, so those two rows still appear and disappear together. The status label is still blanked only while recording. Both colour branches still read `Status_.StatForeColor`. The file save mode still follows the device's `PDF_Save` flag, with true giving PDF and false giving CSV. A failed exchange still adds its row through `ACL20CTHAddOneData`, now marked `Invalid` rather than `Err`.

Other modules change alongside this one to the same shared names, and some also drop old `using` directives. Whether this file needs the same imports cleanup probably depends on where `Class_ParameterStat` and the enums now live, so that needs a look. Any remaining references in this file to `Class_LogStickStatus` outside these hunks would also have to move over.

A test should cover a few outcomes. With `PDF_Save` true the mode is PDF, and with it false the mode is CSV. A realtime read that fails produces an `Invalid` row, and one that succeeds produces a `Value` row. The status-dependent rows should be checked for each status: the recording-condition block is hidden while reservation is pending. The reserved start and its paired row are hidden for recording, stop and halt, and shown otherwise. The status label is empty only when recording.